The existing test for show music settings covers setting where the music starts and clearing it when the music is removed. It does not cover pausing playback before the music's start point. If the show is played and then paused before that point, the show should stop playing and the music should never have started. That case needs a test so it cannot break silently.

The test already gives a show a music start of 2.5 and checks the stored MusicStart and Duration and the showDurationLabel text "0:00:04.50". After that it deletes the music and checks that the saved record is cleared. Nothing exercises playback. The risk is that pausing early could start the music anyway or leave it flagged as playing, and the test would not notice. I am adding the pause scenario to this same test rather than writing a new one, because it already has a show with music starting at 2.5. I am renaming the test to say so.

The scenario is this. I click playStripButton once and assert that the form's showPlaying field is true. I click it again immediately, so the pause happens well before 2.5. Then I assert that both showPlaying and musicPlaying are false, reading the private fields through Dialogs.Get. This pins down two things: the second click pauses instead of doing something else, and the music was never started. Afterwards I call ScriptStop through Dialogs.Call. The show is paused rather than stopped, so this probably resets playback before the delete-music step runs. No production code changes.